The referral pane, the saved-password dialog, the backup restore chooser and the settings session rely on nested helper classes and members with opaque two- and three-letter names. Examples are dn, dq, dv, dw, dx and dy, with members such as adf, adi, adk, ael and aes. Anyone reading or changing these screens has to keep jumping to the definitions to learn what "ado.adi" or "state.aem" does. I want every one of these helpers, and its fields and handlers, to have a name that says what it is for. The dialogs should behave exactly as they do today.

ShowReferralPane builds a StackPanel and adds the referral header. It then creates a dn holding the window (adc), the pane, the host and the owner, and calls it through adf to show a status line, adi to reload, adk to open the terms and ade to add a card. The referral data lives in a dq. Its adq and adr are handed to ReferralLayout.Overview as the copy callbacks, ads accepts the terms, adt reads wallet totals in cents and adv switches the history tab. Each tab button builds a dv and binds its aeh. The saved-password dialog wires reveal, copy and save to ael, aem and aen on a dw. None of these names say what they do. The only way to follow the flow is to read the helper file's comments, which already describe dq as the referral screen state, dw as the masked and plain password swap, and dx and dy as the backup chooser and opener.

The root problem is naming, not behaviour, so I will rename only and leave the logic alone. I could fold the helper classes into lambdas, since most handlers are small. But they carry shared mutable state such as sharingApproved, list and joinConsent, and the tab handlers capture a per-item value. Restructuring them risks changing when state is read. A pure rename keeps every object, field and call order the same and makes the change easy to review.

The new names follow the roles the existing comments already give. dn becomes ReferralPane, with adf as ShowStatus, adi as Reload, adk as OpenTerms, ade as AddCard, and adg as SendAsync. dq becomes ReferralScreen, with CopySignature, CopyLink, AcceptTerms, WalletCents and ShowTab. dv becomes RewardTab with Show, and dw becomes SavedPasswordForm with RevealClicked, CopyClicked and SaveClicked. dx becomes RestoreChoice with ChooseFile and ChooseLegacy, and dy becomes BackupOpener with Open. Back-reference fields get names too. adc and aei both become window, ado becomes referralPane, aeg becomes referral, and aer becomes choice. In the settings session, aeu becomes window, afo becomes ConfirmDiscard and age becomes BuildSidebar.

Several other places must change together. The header comment of the helpers file names dq, dt, du, ds, adj, dw, dx and dy, so it has to list the new names, or it will point readers at identifiers that no longer exist. The XML doc comments inside the helpers refer to ads, adp, adq and adf and need the same update, as do the settings comments that mention afo, age and aeu. Every call site must switch in the same step. That includes the Task.Run over the backup opener and the restore chooser's Click wiring, otherwise the build breaks.

I need to watch the method-group conversions. AddButton takes the bound methods directly, and the Click events take handlers with the routed-event signature. A rename does not alter signatures, so these bindings keep compiling, but I will check each one. The per-tab capture must also stay intact. The loop copies item into tab before building each RewardTab, and that copy has to remain so each button shows its own status.

A test should show that nothing observable moved. With no cloud token and no referral license, the pane shows the connect prompt and makes no API call. On success, the history opens on the pending tab and a wallet total of 1250 cents reads $12.50. On an HttpRequestException, TaskCanceledException, InvalidOperationException or JsonException, the loading line stays visible and a Retry button appears. The password dialog still clears both boxes when it closes.